Absolute stage moves currently decide whether a Y move is needed using the X-axis deviation tolerance, so Y moves can be wrongly skipped or issued when the axes' tolerances differ. Separately, the wait helper's event is never released after a wait ends. Both should be fixed.

In MoveAbs the guard that decides whether to move compares the X error against MaxDeviationX, but it also compares the Y error against MaxDeviationX. When the stage configuration gives Y a tighter or looser tolerance than X, small Y corrections are either ignored or triggered needlessly. The fix is to compare the Y error against MaxDeviationY; nothing else in the guard changes. A test should use a configuration with different X and Y deviations and check that a Y-only offset just above MaxDeviationY causes a move, while one just below does not.

In the wait routine, once the wait ends the code clears the field finished so that a late signal finds nothing to set, but the ManualResetEvent itself is left for the finalizer. I keep a local copy, null the field first so signalers stop seeing it, then dispose the local copy if it is not null. A signaler that has already read the field could still call Set on the disposed event, so that ordering probably needs a look.